The local variable that holds the username cookie in zapamiętajNazwęUżytkownika has a garbled Polish name with a stray "da" in it, so it reads wrong and misleads anyone reading the method. It should read correctly, with the method's behaviour unchanged.

Right now zapamiętajNazwęUżytkownika builds an HttpCookie keyed by idNazwaUżytkownika, holding the given name. It sets Expires to three days from now and adds the cookie to Response.Cookies. The local is called ciasteczkoZdaNazwąUżytkownika, and the "Zda" in it is a typo: the intended phrase is "cookie with the username", so the name should be ciasteczkoZNazwąUżytkownika. The fix is a plain rename of the local at its declaration, the Expires assignment and the Response.Cookies.Add call. Those are the only places it is used inside the method.

The variable is local, so nothing outside the method can refer to it. No other file needs to change. The cookie key, the stored value, the expiry and the Polish comments all stay as they are. Behaviour does not change, so no new test is needed. Any existing check that the cookie is written with the right key and a three-day expiry should still pass.